The scanner control class no longer compiles against the updated shared libraries. The PMT error enum, the light-mode enum, the axis-position type and several internal methods have been renamed. Device and sensor info have moved into new namespaces, and RGB capture settings now give exposure and LED time as durations. Callers elsewhere already pass a camera binning when they acquire fringe images, and they expect to reload scanner properties and to load DDD scans without a scanner instance. The class must build again, keep the same behaviour, and support these calls.

Today the class reads trigger shutter, fast-scan gain, additional gain and sensor size from Tools.DeviceInfo and Tools.SensorInfo. It maps PmtBaseControl.ErrorValues members such as XYZW_W_EMPTY or TPOS_EMPTY to legacy byte codes. It switches lights with ESOC_LICHT.reScanAnfang and sermonPhaseSpaeter, and it calls lower-case acquireFringeImages, analyzeFringeImages and processRawMeasurementData. None of these names exist any more. Device info now lives in SO.ScannerInfo.DeviceInfo and sensor data in SO.SensorInfo.SensorProperties. The enums carry new members, and DoRescan has to take AxesPosition in place of AxesModul.sMotorAngle. I am porting each use to the new names and keeping behaviour the same.

The error-code mapping needs care. I keep the byte values exactly: 252, 248, 249, 243, 245, 242, 240, 246. Only the enum members they hang off change: External, TooHigh, TooLow, MmFailure, Shading, LowContrast, Overflow, WrongSecondFilter. I still have to confirm against the PMT library that each new member means the same error as the old one in its position. A swapped pair would compile but would report the wrong code.

The RGB capture settings now give CameraExposure and TimePerLed as durations. SetShutter wants milliseconds as a float, so I pass TotalMilliseconds. triggeredRGBLED takes a byte, so I cast TimePerLed.TotalMilliseconds down to one. Any configured LED time above 255 ms would not fit in a byte, so I need to check the range of that setting. The rescan light calls become SOCL_LED3D at the start and SOCL_OFF after a capture that passes the cover check.

The call to ProcessRawMeasurementData has a new signature. It no longer takes the colour override mode, so I stop computing finalColorOverrideMode. It wants the rotation angles wrapped in a SimpleTrafo, and it uses the ScanObject property. The group argument becomes m_teethToBeScanned in place of the presentation plan's current group for interrupted scans. That changes which teeth the rescan passes on, and I want to confirm it matches what the processing side now expects.

One caller already passes a binning to AcquireFringeImages, so I give that method an optional CameraBinning parameter. When a binning is given, it is applied after the usual camera setup. For that I add a public SetBinning method that applies the horizontal and vertical binning to every camera. It logs the resolution type it matched and the resulting requested resolution. If no known binning type matches, the log label falls back to "unknown resolution" and the binning is still applied. I must check that the accessor name on CameraBinning is spelled the same as at the call site. I rejected pushing binning into SetCameraSettings, because that would touch every other acquisition path.

I also add a check for the retry loop's validity flag. An image set is invalid if the pixel pointer is null, or if any sub-image has no pixel above zero. A count of zero images is treated as one, and reads stop at the array length. Whether this check is actually wired into the loop needs a look. SetProperties pushes the 2D brightness to the motor card and sets each camera's shutter from the microsecond setting, divided by 1000 to get milliseconds. LoadDDDScan becomes static, since callers need it without an instance. Tests should pin down the error-byte mapping, the black-frame rejection including a partial last image, and the exposure and LED unit conversions.